The async result object used for background HTML-to-PDF work misbehaves around its completion callback. The callback fires before the operation is marked complete, so reading Result inside it blocks forever. If the callback throws, it is invoked a second time. If the result object is disposed before the worker finishes, completing it throws. Callers should see a finished, readable result in the callback, with exactly one invocation and no crash after disposal.

Right now the worker thread runs the function and then calls asyncCallback(this) before SetAsCompleted. Inside the callback IsCompleted is still false, so a callback that reads Result waits on a handle that never gets set on its own thread, and it deadlocks. Because the callback sits inside the try, an exception it throws lands in the catch. The catch calls the callback again and then records that exception as if it were the function's failure. The fix is to call SetAsCompleted first in both the success and failure paths, then invoke the callback once, after the try/catch. Exceptions from the callback then no longer run through the catch. The other obvious option is to keep the callback inside the try and add guards, but that is messier and still leaves the ordering wrong.

SetAsCompleted also calls _completeWaitHandle.Set() unconditionally, which throws if the object was disposed first. I want to read the field into a local, skip it if it is null, and swallow ObjectDisposedException, since nobody is left to signal. Dispose probably nulls or disposes the handle, so that path still needs a look. A test should check that Result can be read inside the callback without hanging. It should also show that a throwing callback runs only once, and that disposing before completion does not crash the worker.